Two problems with the tutorial overlay. First, calling HideCurrent when no tutorial is on screen still runs the full fade-out, which can disturb the shade and time state even though nothing was shown. Hiding should do nothing unless a tutorial is actually showing. Second, some masking types leave the skills mask (top left) and the fury mask (bottom right) active if the previous tutorial turned them on, so stale highlights bleed into the next tutorial. Every masking type should fully define which masks are visible, regardless of what came before.

Right now `HideCurrent` calls `Instance.FadeOut()` unconditionally. `FadeOut` stops any running `_fadeTween` and then restores time, relying on the same tutorial flags that `ShowInternal` used. If nothing is showing, because no tutorial has appeared yet or it was already hidden, that path still runs. It can start a fade on an invisible overlay or touch time state it shouldn't. I want the presenter to know whether it is showing. I'll add a `_isShowing` field, set it true right before `FadeIn()` at the end of the show routine, and clear it in `FadeOut` after the tween is stopped. `HideCurrent` then returns early when the flag is false. I prefer a dedicated flag to checking `_tutorial` for null, because `_tutorial` probably stays assigned after a hide and so can't tell shown from hidden.

One edge case needs a look: a hide requested while `_delayedShowCor` is still waiting. The flag is false then, so the hide is now a no-op. Whether the pending delayed show should also be cancelled is a separate question. I need to check how the coroutine is stopped elsewhere. A second `HideCurrent` after a hide is now harmlessly ignored.

For the masks, the switch on `_tutorial.Masking` has a comment admitting that only `None` and `MiddleTopTransparent` reset every mask. The other three cases set `manaMask`, `screenLeftMask` and `screenRightMask` but never mention `screenTopLeftSkills` or `screenBotRightFury`, so those keep whatever the previous tutorial left. The fix is to explicitly deactivate both in each of those cases. I'll also reword the comment to say every case now sets each mask. Resetting everything once before the switch would also work. But the existing cases already spell out each mask, and staying explicit per case keeps every layout readable on its own and matches `None` and `MiddleTopTransparent`.

Tests should cover two things. Calling `HideCurrent` with no tutorial shown leaves the shade and time scale untouched, and hide after show still fades out normally. Showing a tutorial that enables the skills or fury mask and then one with each of the other three masking types should leave both of those masks inactive.